The switch that maps the compiler's integer return code to an XPRMCompileException uses bare numbers 1, 2 and 3. It reads as magic and can silently drift from the error enum. The cases should be tied to the enum values they already throw with.

Right now the result of the compile call goes through a switch. Case 0 breaks out. Cases 1, 2 and 3 throw XPRMCompileException with PARSING_FAILED, COMPILATION_FAILED and WRITING_BIM_FAILED respectively. The literals and the enum members are written side by side but nothing links them. A reader has to trust the comments, and if the enum is ever renumbered the mapping breaks without any warning. I'll replace each literal with a cast of the matching XPRMCompileErrorCode member, so every case label and the code it throws name the same thing.

This only preserves behaviour if the enum's underlying values really are 1, 2 and 3, matching what the native compiler returns. I still need to check the enum definition and set explicit values there if it relies on implicit numbering. The rest can stay as it is: the messages, the success case and whatever handles unexpected codes further down. A test should feed each return code through and assert the exception's error code and message prefix.